Several identifiers in the emulator frontend are misspelled: the tab's colour fields "selectedforebroundclr" and "unselectedforebroundclr", the delegate type "ResumeUIMehod", and a couple of local variable names. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this window's theme setup, the tab control's public colour fields are assigned under the misspelled names selectedforebroundclr and unselectedforebroundclr. The game launch builds a ThreadInfoPack whose ResumeUI delegate is created through the misspelled type ThreadInfoPack.ResumeUIMehod. These names are declared elsewhere: the fields on the tab class, which uses them to colour the old and new TextBlock in its selection code, and the delegate inside ThreadInfoPack. So this file only compiles while it matches those declarations. The names themselves do nothing wrong at runtime. They just read badly, and a search for "foreground" or "Method" misses them.

Renaming the fields to selectedforegroundclr/unselectedforegroundclr and the delegate to ResumeUIMethod has to happen in the declarations and in every caller together. That means the other window that sets the tab colours and builds the ThreadInfoPack. I'll also tidy the local misspellings CurrnetItemHeight and strDictory at the same time. I'm not adding aliases or properties, because these are internal names, and a clean rename keeps a single spelling everywhere. A successful build is the main check that nothing is left on the old names. After that, a quick run should confirm the tab colours still switch on selection and that ResumeUI still restores the window after a game exits.